Several tests drive components in isolation by hand-wiring them, for example a standalone media property component attached to a media service. They don't check behaviour the way the application actually assembles and uses it. The suite should exercise user-facing paths, and tests that bypass them should go.

Right now this file ends with a test that builds a MediaService component and a MediaProperty component by hand and opens a clip tagged with a creation_time. It then asserts Online, the 25-frame duration and the capture date. Finally it sets MediaTimeCode, calls SetMediaTimeCode with Disabled and checks that the cursor jumps to MediaStartTimeCode. That only shows the two components cooperate when wired in a test. It says nothing about how the application wires them. Neighbouring test files are moving the same way: hand-built helpers are being replaced by the effects panel and the undo protocol list as the application builds them.

So I'm dropping this test rather than patching it. The other tests in this file stay as they are, and the class still closes cleanly after the test before it. The effects-panel test now creates a MediaPropertyComponent next to a Mercalli media service, which probably covers some of this ground. I still need to check that opening a clip and resetting the cursor to its start are covered through a real panel, and add such a test if they aren't.